In the Recent section of the game library, typing in the search box does not filter the list. The recent games are shown but ignore the search text. Searching while viewing recents should narrow the list, just as it does in the other sections.

Right now `SetRecent` does two things itself. It returns early unless `Section` is Recent, and otherwise it clears `VisibleGames` and adds cards straight from the given ids. The ids are not stored anywhere. `Refresh` maps the Recent section to `_games.Where(_ => false)`, so any refresh, including one from a search text change, empties the list. That is why search never applies to recents, and recents set while in another section are simply lost. I'll keep the ids in a field, `_recentGameIds`, and have the Recent branch of `Refresh` resolve them in order through `Find`, dropping ids that no longer match a game. That way recents go through the same filtering path as every other section. `SetRecent` then only stores the ids and calls `Refresh` when Recent is the active section. I won't bolt filtering onto `SetRecent`, because that would duplicate `Refresh`'s logic.

The test should switch to Recent, set recents to all game ids in reverse order, and search "idle". It should expect exactly "Idle Miner". Then it should clear the search and return to Favorites so the existing assertions still hold.